The .NET wrapper for the BiCp control gives no way to read or change the message texts the control shows to users. These are the error and warning captions, and the messages for a corrupt data file, a print error, exiting, being unable to load the TIFF32, Bitmani or JPEG libraries, being unable to open a file, and deleting an item. Applications that localize or customize these messages have to work around the wrapper today. Each text should be available as a readable and writable string property, TextError, TextWarning and so on, reaching the control's matching dispatch members.

Today BiCpClass implements the dispatch interface _DBiCp, the coclass interface BiCp and the event interface _DBiCpEvents_Event. Its members are declared as virtual extern methods marked with MethodImpl PreserveSig and InternalCall. The comment in the class says PreserveSig keeps these signatures as written, so results come back as plain return values and ref parameters, not in HRESULT-returning form. The control's string properties for its user-facing messages are not declared anywhere in the class. A .NET caller therefore cannot reach them through early binding.

The fix starts in _DBiCp. That interface gains ten string properties with get and set accessors, dispatch IDs 1 through 10, and BStr marshaling on both the return value and the setter parameter. Because BiCpClass implements _DBiCp, the class has to provide matching members or it no longer compiles. The class change is therefore required, not optional. The order is TextError, TextWarning, TextDataFileCorrupt, TextPrintError, TextExitMessage, TextCantLoadTiff32Dll, TextCantLoadBitmaniDll, TextCantOpenFile, TextDeleteItem and TextCantLoadJPEGDll, numbered 1 to 10. I still need to check these IDs against the control's type library, because a wrong DispId silently routes the call to a different member.

For the class members I follow the pattern the class already uses: public virtual extern properties whose accessors carry MethodImpl PreserveSig and InternalCall. The getter returns a BStr and the setter parameter is marked BStr and In. I could write managed bodies that call through the interface, or go through late-bound IDispatch by name. Either would be inconsistent with every other member and would bypass the runtime's COM forwarding that this class relies on. Keeping the same attributes also keeps these properties under the PreserveSig behaviour the class comment describes, so no call is rewritten into HRESULT form.

Some edge cases need care. BStr marshaling has to round-trip empty strings and probably nulls: a null set from .NET likely arrives as a null BSTR, and the control may hand that back as null or as empty. I should not assume which one without trying it. The interface declares the setter parameter without an In attribute while the class does mark it In. That is harmless for a string passed by value, but it is worth knowing if the two ever need to be compared. I also need to confirm that nothing else on _DBiCp already uses dispatch IDs 1 to 10, since a collision would break dispatch for both members.

Beyond the two declarations, I should check that the BiCp coclass interface picks these members up through _DBiCp and does not need its own declarations. I also need to check whether any wrapper layer above BiCpClass, such as an ActiveX host class, should expose the same properties so designer or form code can set them. That is probably the case, but it still needs a look.

A test should create the control and, for each of the ten properties, set a distinctive string and read it back unchanged, including an empty string. Through reflection, it should assert that each property on _DBiCp and on BiCpClass carries the expected DispId. It should also check that the class's interface map for _DBiCp binds each interface accessor to the class accessor of the same name, so a mismatch in order or numbering shows up at once.